When a test signs a player in, the player's bonuses are not read the way the program reads them after login. Each test has to refresh bonuses by hand, and the order of that refresh is fragile. Signing in should read the bonuses as the program does, so tests reflect real startup and stop patching it themselves.

Right now FeatureLogin.LogIn signs in, then calls app.Host.Run(() => ShowLobby(scope)) without awaiting anything, and stops there. The program itself goes on to read the player's bonuses once the flags are in, but the test helper skips that step. So the tests resolve IUserBonusService and call Refresh themselves. One helper even waits a frame first so the feature's bonus listener is up before it stores the bonuses and refreshes. This drifts away from what startup really does, and it hides ordering bugs.

I'll have LogIn show the lobby and call StartupLogin.ReadBonuses(scope) in the same game-thread Run, and await the task that call returns so LogIn finishes only after the bonuses are read. The other login helpers in the tests should do the same after StartFeatureDependentModules. The manual Refresh calls then go. Tests must also store user_bonuses before logging in, since reading now happens during login. SilverLionTests has to log in later, not in its constructor, so each test can store bonuses first. The doc comment needs updating. A test should check that a hero bonus stored before a guest signs in leads to the elevator's PlayElevatorMiniGameNowPopup with no manual refresh.